The creditor service that turns a payment proposal into a mail draft does not build. It imports a requests namespace that no project provides, and it refers to document reference-type and upload-mode enums that do not resolve. The file needs to compile again while still saving the draft's text body as a document on the mail draft.

Today the file imports WorkBook.FinanceAdministration.Module.ServiceModel.Requests, but no project in the solution declares that namespace. I'll comment the import out and note why, rather than delete it silently. The mail draft block also uses DocumentReferenceTypeEnum.MailDraft and DocumentsUploadModeEnum.Insert, and neither name resolves. The reference-type values probably live in WorkBook.Shared.Constants.RefTypeEnum. Aliasing that type as DocumentReferenceTypeEnum keeps every existing use compiling without touching each call site, so I'll do that instead of renaming the references.

For the insert mode, the available type is probably DocumentInsertModesEnum in WorkBook.Utility.Enums, so I'm adding that using. I'll check its members. I'm choosing OverrideExisting, which suggests that saving the body again for the same MailDraft RefId replaces the stored text rather than adding another copy. Whether "Insert" and "OverrideExisting" really differ for a fresh draft still needs a look.

A test should check that the upload carries RefType MailDraft, the draft's RefId, Format "text", and the override insert mode.